When the database reports a newer version than the client expects, the NewerDbException message should suggest which Insight version to use. If the database build number is below 65000, building that suggestion fails with an unrelated error instead of this message. The user should always get the intended "use Insight version X or higher" message.

When version exceeds expectedVersion, the code builds a suggested client version by subtracting 65000 from version.Build, so 6.2.65972 suggests 6.2.972. The existing comment already admits the flaw. For a build below 65000 the subtraction is negative, and the Version constructor throws before NewerDbException is ever created. The caller then sees an argument error instead of a clear "database too new" message.

I'll guard the subtraction: apply it only when Build is at least 65000, and otherwise suggest the database version itself, which is a sensible minimum client. Clamping the build to zero is another option, but it would give a misleading version. The exception type and message wording stay the same. Tests should cover 6.2.65972 giving 6.2.972 in the message, a build of exactly 65000 giving build 0, and a newer database with a small build number throwing NewerDbException that suggests that same version.